Deleting a slice from a wrapped .NET list (for example a list of ObjFace) takes a single-call fast path for step -1, which is the wrong case. The one-call removal belongs to step 1, the plain contiguous slice. It should also be checked that reversed slices remove the right items.

In MpRemoveItems, when step == -1 the code calls list.RemoveRange(start, length). The doc comment claims that step -1 covers the range from start to start plus length. That only holds if the host passes the lowest index as start, which the comment in other copies assumes outright. Step 1 is the case that really is one run from start upward, and today it falls through to the item-by-item branch. In the list of short, that branch calls RemoveAt on each item. For a positive step it advances by step - 1, and for a negative step it moves down by the step. So I move the fast path to step == 1, where RemoveRange(start, length) is plainly correct. Step -1 then goes through the general branch, which probably treats start as the highest index and walks down. I still need to confirm that this matches what the host passes.

The same test and comment appear in every generated MpRemoveItems wrapper: CadBase, CF2DrawnElement, CF2Sub, the Stp items, short, and the rest. Each needs the identical correction so they behave alike. Tests should check that deleting [2:5] removes exactly indices 2 through 4, and that a reversed deletion with step -1 removes the intended items. A zero-length slice should leave the list unchanged.